The shared helper class that every spell leans on, for refunds, caster lookup, floor finding, hits and delayed calls, has the opaque name Kit04, which says nothing about what it holds. Give it a readable name and point all spells at it, so the code is easier to follow. Spell behaviour must not change.

In this file the Utsusemi dash refunds through Kit04.Refund when the move is under 1 unit. The hide-effect handler resolves the caster with Who.Named(enc, Kit04.Caster(this)). Kit04 is an unclear name for a grab-bag of shared helpers: Refund, Caster, Floor, Hit and After. The plan is to rename the class to ToshiroKit and update every call site. A forwarding alias would keep the old name alive, so I am not adding one. Each call keeps its exact arguments, so the refund messages, the 1f threshold, the 0.05 hide cutoff and the hideSeconds unpacking all stay as they are.

Every spell file that calls Kit04 has to move in the same step, or the build breaks. That covers the Toshiro Bankai handler, Senbon, the aura helper, Absol's Mean Look, Sense and Perish Song, the start/end aura handler that changes speed and stamina, Kageyoshi, Lugia's Sky Attack and Senkei. I still need to search the project for any other Kit04 reference, including strings or log text. A compile is the main check. A quick play check that a refunded Utsusemi and a Mean Look cast behave as before would confirm nothing shifted.